In CharPool.IsAnyCharActivailable, a local variable is called classId. It actually holds the object type whose coordinates are looked up in objList, and that type depends on the faction. The name misleads readers, so it should be renamed to say what the value means. Behaviour must stay exactly the same.

IsAnyCharActivailable switches on faction. For faction 0 the local is set to 1, for faction 1 it is set to 2, and for faction 2 the method returns false at once. The value is then passed to mReg.objList.GetCoords, both for the emptiness check and for the enumerator that looks for unoccupied coordinates. The value selects a kind of placed object, probably the barracks the faction spawns from, and not a character class. The name classId hides that. Renaming it to barracksType makes the lookup read correctly.

This is a pure rename of a method-local variable. All five uses are inside this method, so nothing else in the project has to change. The switch values, the maxActiveFactionMembers comparison and the loop logic stay as they are. A further step, such as replacing the literals 1 and 2 with named constants, would need a check on how objList types are defined elsewhere, so I leave it out. Existing behaviour tests, if any, should pass unchanged. A useful one would pin that faction 2 returns false and that factions 0 and 1 query types 1 and 2.